The codebase has redundant casts wherever prefabs are instantiated or loaded. Examples are `(GameObject)Instantiate(...)` applied to an already-typed `Resources.Load<GameObject>` and `as RectTransform` on generic `Instantiate`. These casts add noise and IDE warnings. The code should read cleanly with the same runtime behaviour.

In this class, the shoot-triangle indicator pool is built once during setup and refilled later when `m_ShootingActorIndicatorPool.Count <= 1`. Both places call `Instantiate(Resources.Load<GameObject>("Actor/Prefabs/ShootTriangle"))` and then cast the result to `GameObject`. Because the argument is already typed as `GameObject`, `Instantiate` resolves to the generic overload and returns `GameObject`. The cast is a no-op that only produces a redundant-cast warning. I'll drop it at both sites and leave the parenting, `SetActive(false)` and `Add` calls untouched.

I'm doing the same cleanup across the other actor, tutorial, credits and particle code rather than just this file, so the pattern stays consistent. Where a non-generic `Resources.Load(path, typeof(GameObject))` remains, the inner `(GameObject)` cast is still needed and stays; only the outer cast goes. Nothing here changes behaviour, so the only check needed is that the project compiles with the same overloads chosen. A quick play-through shooting enough to force a pool refill would confirm it.